Reconfiguration control only accepts the names Force, Disable and Automatic. Configuration and scripts that use other common names for these behaviours fail to parse and break. Those alternative names should be accepted and behave exactly like the matching existing setting.

Today the ReconfigurationControlSettings enum has three members: Force (2), Disable (1) and Automatic (0). The field reconfigurationControlSettings defaults to Automatic. Any string-to-enum conversion, or any caller referring to a named value, only recognises those three names. Callers probably use other vocabulary for the same three behaviours, such as Reset or Reconfigure for forcing, NoChange or NO_ACTION for leaving things alone, and Default or WaitForDevice for automatic handling. Those inputs currently fail.

I will add these extra names as aliases that reuse the existing underlying values. I won't add new numeric values, because every switch or comparison that already handles the three settings keeps working without changes. One edge case is ToString on an aliased value: it may return any name that shares that value, so code that prints or round-trips the name needs a look. Tests should check that parsing each alias gives the expected value, that the default stays Automatic, and that the numeric values stay 0, 1 and 2.